In the wait form, the private field holding the work delegate is called `cm`. It is hard to tell what it is when reading the event accessors, the `ShowDialog` overloads, or the place where the job gets invoked. Please give it a descriptive name so the code reads clearly. Nothing about behaviour should change. The comment in the event's add accessor, which warns that every `ShowDialog` overload replaces the handler and drops subscribers, should keep its meaning and stay accurate. This is a readability cleanup only.

The form keeps a single private `CustomWorkHandler` field, `cm`, initialised to null, and uses it in three places. The event's add and remove accessors combine and remove delegates on it through `System.Delegate.Combine` and `Delegate.Remove`. Each of the four `ShowDialog` overloads assigns the passed `CustomWork` straight to it. The run path checks it for null and then calls it with `this` and `objParamList`. A two-letter name gives no hint that this is the job to execute, so I'm renaming it to `customWorkHandler`, which matches its delegate type.

The code also points to a fix for the known problem: the overloads could combine instead of assign. That would change semantics, because any handler left over from an earlier call would run again. The task here is naming only, so I keep the assignment exactly as it is. The comment in the add accessor names the field, so I rewrite it to use the new name and leave its warning unchanged: handlers added through the event are still lost when a `ShowDialog` overload runs.

The field is private, so its references should all be within this class. I still need to search the project, including any partial-class or designer portions of the form, for stray uses of `cm` so nothing fails to compile.

Behaviour stays identical. The null check still prevents an invocation when no job was supplied. The argument passed is still whatever `objParamList` holds, which is null if the single-argument overload is used and nothing set it earlier.

A test that calls each `ShowDialog` overload should confirm the supplied handler runs once with the expected parameter list. Another test should confirm that subscribing through the event and then calling an overload still replaces that subscription. That pins down that the rename changed nothing.